The single-page form builds one extra row of three currency fields in the three-column block. Because field names come from a running counter, every later field gets a name three higher than intended. The totals should be 27–29 and the PIT-36L, PIT-38 and PIT-39 pairs should be 30–35, but they end up misnamed. Anything that looks fields up by number, such as the column sums in Validate, then reads and writes the wrong boxes. The page should match the paper layout again.

DocumentNew names each field from currentFieldIndex++, so a field's name depends only on how many fields were added before it. Before the totals row, the method adds one more three-column row than the layout calls for. The doc comment expects 9–26 (six rows) plus the totals 27–29. With the extra row, what the comment calls the totals row is actually named 30–32, and the wide fields become 33–38. The comment directly above that row says Validate sums the columns into 27..29. If that holds, the sums land in the last ordinary data row and not in the totals, and the wide fields are off by three as well. I want to confirm in Validate exactly which names it uses.

The right fix is to delete the duplicate block of three AddCurrencyField calls, including its fY += ySpace. It is tempting to bump currentFieldIndex or hard-code names for the later fields, but that would keep a phantom row on the page and break the counter convention the comment warns about. Removing the block also moves every later field up by one ySpace, so I need to check the totals and wide fields against the printed background. I also want to rewrite the doc comment to say that 9–29 form seven rows, the last being the totals. A test should assert that the page's highest field name is 35, that the seventh row holds 27–29, and that Validate's sums land in 27–29.